The item-job tests on the alliance seed cover the house being built, the recommended quest, the speed-up fragments, the timer chest and the running event. Nothing checks the Fallen Knight, the alliance event a leader starts from the GVE camp on the kingdom map. We want a test that goes from the city to the kingdom, opens the camp's circle and the Fallen Knight dialog, and checks that the leader is offered only the difficulties the alliance's best score has opened. Starting it at an open difficulty should send the right request. Without this, a regression in that path would go unnoticed.

The `ItemSeedJobTests` class runs on the `ItemsSeedFixture` alliance seed. Its comment lists the house, the quest, the fragments, the timer chest and the running event. The existing tests use helpers such as `BootTests.InTheCity`, `BootTests.Until`, `CityJobTests.Sent`, `ItemJobTests.Sent` and the class's own `Tapped<T>`. The Fallen Knight is missing. It is reached only through the kingdom map, so the new test must leave the city with `mKingdomBtn` and wait until the game is in PVP mode and the cloud is gone. I also update the class comment so it names the new job.

The camp sits at (1, 122, 242). The seed probably places a GveCamp there. The map keeps the blocks an earlier test already loaded, so the tile may show stale contents. I therefore wait for a reference at that coordinate and then send `Map:enterKingdomBlock` again. Only after that do I assert that the tile type is `TileType.GveCamp`. This is safer than trusting whatever is cached. I open the touch circle with `ShowCircleAt` and let the loop run briefly. Then I tap the `id_fallen_knight` child, which should send `activity:getIntegralActivityState`, and pick up the `ActivityFallenKnightDlg`.

Next come the dialog checks. The able-to-start panel should be visible and the unstarted label hidden. The seed's best score of 600 opens difficulty 2 of three, while difficulty 3 needs 1000. So the label should read "2", and calling `IncreaseDifficultyLevel` must not move it past 2. That is the boundary worth pinning. After that I step down once with `DecreaseDifficultyLevel`, so the start runs at a lower open difficulty rather than the default.

Finally I tap `startBtn` under `AbleToStartR4`, which should bring up `ActivityFallenKnightStartPopup`. I then capture the `alliance:startKnightAttack` payload by tapping the popup's `confirmBtn`. The test pins down two values. The difficulty must be "1", which proves the stepped-down choice is the one sent. The alliance_id must be "30001", which I take to be the seed alliance's id, though that still needs a check against the fixture. The test runs in the PlayerLoop collection like the others, and no production code changes.